The table-creation routine declares ten separate task variables, t1 through t10, one per CreateTableAsync call, and then hands them all to a single Task.WhenAll. The variables are never used for anything else, so they add clutter and invite typos when a table is added or removed. The goal is a tidier method that still creates every table and keeps the current behaviour exactly.

Right now, after awaiting WaitForMainThread, the method starts CreateTableAsync for Specialty, Procedure, ProcedureCase, ProcedureStep, ProcedureStepVideo, CameraViewpoint, ProcedureCaseViewpoint, VideoResolution, ProcedureCaseVideoResolution and Image. It stores each task in a numbered local and then awaits Task.WhenAll over all ten before logging "CreateTables end". The numbered locals only exist to be passed to WhenAll. Whenever a model is added, someone has to make up a new name and remember to add it to the argument list, and it is easy to forget. I'll pass the CreateTableAsync calls straight into Task.WhenAll as its arguments. The arguments are evaluated left to right, so every call still starts in the same order before the single await, and the concurrency and exception behaviour stay the same. I'll leave the list of types exactly as it is.

I'm considering a loop over a type array, but CreateTableAsync is generic here, so I would need the non-generic overload or reflection. That is a bigger change than this cleanup needs. Nothing else has to change alongside it. A test should probably check that all ten tables exist after the method completes and that a failure in any one of them still surfaces from the await.